There is no test that sets a frozen version of a KB active, one made after a single-model environment exists, and then asks for the objects pending commit to a team server. That scenario should run without error. A regression in freezing or in reading the version back would otherwise go unnoticed.

The test class already has facts that create a KB, add environments from templates and refuse templates with more than one model. None of them goes on to freeze a version and use it. The flow I want covered is this: CreateKB, then CreateEnvironment from the CSharpWeb template, then CreateVersion "Release1", then SetActiveVersion on it. Freezing should keep the version's model as its design copy, so setting it active has to read that copy back. After that, PendingCommitObjectsTask from the NormeTra tasks namespace should succeed on a KB never sent to a team server, which means it lists changes since no commit at all.

I write this as a new end-to-end fact rather than more asserts on an existing one, so a failure points at this chain. The test should pass a StringWriter to both risky steps and use its text as the assert message, because that output explains a failure. It ends with CloseKnowledgeBase. The assertions check only that each task returns true. They do not check which objects are listed, since that content probably varies with the template.